The value-serializer contract's member names mislead. The nullable and packed-format flags actually mean "needs the existing value when reading" and "the read produces a value". The pre- and post-serialize hooks actually emit the write and the read code. Comments built on the wrong reading spread further confusion. Every serializer should describe what it really does, with no leftover aliases.

Today `IValueSerializer` exposes `IsNullable`, `HasPackedFormat`, `PreSerialize` and `PostSerialize`. `PreSerialize` emits the write call and `PostSerialize` emits the read call. `BytesSerializer` answers true to `IsNullable` because its read appends to the old byte array, not because anything is nullable. Comments on `ByteSerializer`, `DoubleSerializer` and `Int16Serializer` then claim packed repeated encoding. The interface also carries default members: two with unclear names, plus `PostDeserialize`, which simply forwards to `PostSerialize`. `SerializerWrapper.PostSerialize` calls `inner.PostDeserialize` rather than `inner.PostSerialize`. That works only as long as nobody overrides that default.

I will rename the four members to `RequiresOldValue`, `ReturnsValue`, `EmitWrite` and `EmitRead`. I will drop the forwarding defaults and drop the comments that rest on the old meaning. Every implementer changes together, and so does the wrapper, which should delegate each member straight to the same member on `inner`. Callers elsewhere probably still need a look. Tests should check that the wrapper passes each member through, that the bytes serializer still reports needing the old value, and that emitted read and write code still round-trips.